The flight part of the game cannot be driven headlessly. The launch scene ("shuttleLevel") currently loads as an empty scene, so the launch pad, ship, flight displays, camera and tutorial have nothing to work with. Loading "Stratosphere" or "Earth Scene" fails outright because no scene content exists for them. I want a player to be able to accept a mission and run the whole flight: countdown, ignition, climb and pitch-over, arrival in the stratosphere, the trajectory rings, and handover to the Earth scene. The flight gameplay and its tutorial also need to be covered by tests.

Scene content is built in code, keyed by scene name in the builders dictionary, and Build simply indexes that dictionary with the loaded scene's name. Today "shuttleLevel" maps to an empty lambda, so the scene exists but holds no objects. "Stratosphere" and "Earth Scene" have no entry at all, so loading either of them throws from the dictionary lookup. The missions screen can already send the player to the pad. Past that point, LaunchPad and the ship controllers have no ship, panels, sticks or labels to act on.

The launch scene and the stratosphere scene need most of the same furniture. That includes the ships, the lose panel and pause popup with their buttons, the Earth and CosmosCenter markers, a camera rig with zoom levels, the DataView with gas and torque sticks, fuel and height readouts, the data display labels, a trajectory path and display, the sound objects and the radio. Only the manager that owns all this differs: LaunchPad, Stratosphere, and probably Space2 later. These managers do not look like they share a base type carrying ships, Dummy, lose, pausePopup and displays. So I will write one shared builder that takes the manager as dynamic and assigns those members by name. I prefer that to introducing an interface across the game scripts or copying the setup into each scene. The cost is that a misspelled member only fails at runtime. The flight tests load these scenes, though, so such a failure would show up right away. The builder returns the DataView, so each scene can wire what is specific to it. For the pad, that means hooking the start button, which the builder creates with no action, to StartCountdown, and adding the countdown label and the gameplay tutor.

Ships get their own helper. Each one starts inactive and tagged "shuttle", so the scene can switch on only the current ship. A test can then check that SpaceBee is found and NeedleX is not. SpaceBee and PhotonM fly with RocketController, which has a first and second Stage, each with a Fire child and left and right boosters. NeedleX and StarDagon fly with ShuttleController, which has a single ShuttleStage plus its own fire. Each stage or booster is a kinematic Rigidbody of mass 10000 with an inactive Fire child, which matters because ignition is observed through Fire becoming active. Ship mass depends on the ship, with SpaceBee at 100000.

The trajectory path is six segments of waypoints spread over a length the scene passes in: 30000 for the pad and 3000 for the stratosphere. The stratosphere scene adds three trajectory-trigger rings at heights of 500, 1000 and 1500. Only the first ring starts active, so the rings are passed in order. Once the last ring is passed the game moves on to "Earth Scene". For now that scene only needs an empty builder so the load does not throw.

Two pieces elsewhere have to change with this. The camera's SetCam is empty, so zooming needs it to apply the zoom stats for pivot height, camera distance, field of view and sensitivity. The second no-touch zone's x offset of 0.85 needs scaling by the screen width like the other values, or it sits near the origin.

The tests should pin down the following. After the start button, the countdown sound plays and the label steps down from 9 to 0, and the first stage's Fire turns on only after that. Full gas keeps the ship upright past 14 km, pitches it over by 29 km, and reaches Stratosphere, for both a rocket and a shuttle. Fuel drops by each scene's share, scaled by cargo. The flight data labels start at zero speed, full fuel and sea-level pressure. The gameplay tutor shows its seven tips once and then stays hidden.